Call sites across the game scripts reach shared managers through the long generic form, such as Singleton<InGameScore>.I or Singleton<Player>.I. Elsewhere the code already writes GameController.I. The mix makes the pause menu, result screen, gimmicks and tests harder to read. Every singleton should be reached the same short way, as Player.I, with no change in behaviour.

The pause menu's setup code stores the score text's default colour by going through Singleton<InGameScore>.I. Open sets that colour to black, Close restores it, and OnPushRestart calls DisableTrail, PauseClose and ResetLoseSprites through Singleton<Player>.I. The same code also uses GameController.I and App.GameControl directly, so one file mixes two styles. RoadCommon is declared as Singleton<RoadCommon>, so its static I is inherited and can be reached as RoadCommon.I. The short form resolves to the same static member, so nothing at runtime changes. I prefer it to keeping the long form, or to adding per-class accessors, because the short form needs no new members and matches the GameController.I calls already here.

This only compiles for types that really derive from Singleton of themselves. I still need to confirm that for InGameScore, Player, NinjaManager, NinjaUtil, Ink, SoundPlayer, GimmickManager, ItemManager and RewardManager. I also need to check that none of them declares its own static I that would hide the inherited one and change which object is returned. The same rewrite should go through every other script and the test code, such as the NinjaManager lookup in the unlock test. Tests should show the project builds and that behaviour is unchanged. In particular, opening and closing the pause menu should still restore the score colour, and a restart should still reach the tutorial state.